Editing a primary key in a form and saving does not work. The update looks for the row by the new key value, so it either finds nothing or changes a different record, and the new key itself is never written. Deleting a row whose key was edited can remove the wrong record, for example another patient who already holds that key. Rows should be found by the key as it was read, and an edited key should be saved. Separately, the reread after an insert should use the table's own database, not the first one loaded.

Right now the delete preparation builds its WHERE from row[keyPair.Key], which is the current value. The empty-key check runs on that current value too. In the update path, key fields go into the WHERE clause with row[fieldIndex], and the else keeps them out of SET entirely. So once a user edits a key, the WHERE matches by the new value. In the clinic test data that means Anna, given Eva's key 1, would delete Eva. Bo's change from 4 to 40 would match no row and never be stored.

I'll read the key through DataRowVersion.Original both in the delete WHERE (and its empty check) and in the update WHERE. I'll also drop the else so key fields fall through to the existing "differs from the original" comparison. That puts an edited key into SET, and an unchanged key stays out. This reuses the comparison already there instead of adding a separate key-update path. One thing to check: DataRowVersion.Original only exists once a row has been accepted. Any path that reaches these commands with a freshly added row probably needs a look.

The post-insert select builds its adapter and command on VisEngine.DataMaps[0].Connection. With more than one map, it reads from the wrong database. It should use map.Connection.

A test should edit Bo's key and name together and expect "40 Bo B" among the rows. It should then give Anna key 1, delete her, and check that Eva remains.